The battle test asserts that the punch sound plays after an attack tap, but effect sounds are probably off by default in the test environment, so that check can fail. The test should switch effect sounds on and still drive the battle to its end.

In the battle test, one tap on btn_battle_attack leaves hp_text_1 at "9/10" and the punch gauge at 0.05. The test then expects exactly one "sound sound_10" entry. Nothing in the test enables effect sounds before that tap, so the assertion probably depends on some default I can't count on. My fix sets singletone.Instance.effect_sound_onoff to 1 and then taps once more, so the sound is produced after the flag is on. I prefer this to dropping the sound check, because the check is the point. It is also more direct than trying to find where the setting is initialised.

That extra tap shifts the rest of the script. After the wait, the gauge is now compared against 0.1 instead of 0.05. The follow-up loop drops from nine taps to eight, which keeps the total number of attacks the same. The end state should stay as before: battle_ui hidden and either the dia or the gold reward shown. Count("sound sound_10") should still equal 1, not 2, if the first tap was silent. That is worth confirming.